Several shared enum members, including those for the legal-person lookup response type and the serial-number mode, have been renamed. This invoice register view model still uses the old names and no longer builds. It needs to compile again with unchanged behaviour.

Today, when a legal-person search object exists, the view model marks its response as coming from the local source through `LegalPersonResponse.Local`. When adding an item, it opens the serial-number dialog only if the item's `SerialNumberMode` is greater than `OptionalEntry` and the item has no serial number yet. Both members now have new names, `LocalDB` and `Optional`, so I only need to switch the references. I won't add alias members to the enums, because duplicate names for one value would blur the rename.

The serial check is an ordinal comparison, so it only keeps working if `Optional` sits at the same position that `OptionalEntry` had. I still need to confirm that ordering in the enum.

The rename touches many other places: the correction action, the other part of this partial class, and the register model. Each of those needs the same careful mapping, which is easy to get wrong in comparisons. A test should check two things. First, the dialog opens only for modes above `Optional` and is skipped when a serial number is already present. Second, the search response type is set to the local value.